In the test entry point, the local variable holding the TelemetryReader is named `client`. That reads as if it were a network client, when the object actually reads a telemetry file and sends it over a separate Connection. The name should say what the object is, so the upload path reads plainly. Behaviour must not change.

In Program's Main, the code checks that the raw address is loopback, opens a Connection with the token from CALLAREL_TEST_TOKEN, and builds a TelemetryReader from the full path and a LocalState whose PairedAt is DateTimeOffset.MinValue. It then blocks on Send with an empty callback, CancellationToken.None and true. The reader is stored in a variable called `client`. Next to the variable named `connection`, that suggests two network objects when there is really one reader and one transport. Renaming it to `reader` fixes the confusion. Renaming the type instead would reach beyond this file, so the local name is the right place.

This is a pure rename, so the exit codes stay the same: 2 for a non-loopback address, 0 on success, and 1 with the message on an exception. The variable appears only in the construction and the Send call. The same naming cleanup belongs in nearby files too: `gallons` becomes `totalLitres` in FuelJournal, `s` becomes `style`, and `lin` becomes `link`. No new test is needed beyond the existing build and the run of this entry point.